In the report designer's ribbon, the Design, Arrange and Page Setup tabs should each show their own "Edit" group with Preview, Paste, Cut, Copy, Delete, Undo and Redo. Today the three tabs are all wired to one shared group object. Its items get added several times over, and the group each tab ends up with does not match what the layout intends. Each tab should have a distinct Edit group holding those seven buttons and two separators once each. The groups should still be enabled and disabled together with the rest of the editing controls when a report is opened or closed.

The form's InitializeComponent assigns a new RibbonGroup to the rbngrpEdit field more than once. It happens in the Arrange part of the construction block and again in the Page Setup part, and probably earlier for the Design tab as well. Each later assignment replaces the previous instance. So by the time the property-setting section runs, rbngrpEdit refers only to the last group created, and the earlier ones are built and then dropped. Both rbntabArrange.Groups.Add(this.rbngrpEdit) and rbntabPagesetup.Groups.Add(this.rbngrpEdit) then add that same object. The two "// rbngrpEdit" blocks each append Preview, separator, Paste, Cut, Copy, Del, separator, Undo and Redo to that one group's Items, so the shared group gets the full set more than once.

The cause is a name reused for what should be separate components, probably from copying the Design tab's Edit group setup into the other tabs without renaming it. The fix that fits the designer's own conventions is to give each tab's group its own field. I will use rbngrpEditArrange for Arrange and rbngrpEditPagesetup for Page Setup, and leave rbngrpEdit for the Design tab. Each new field needs its own construction line, its own Items block and its own Name string matching the field, because the designer serializer expects component names to be unique. The visible Text stays "Edit" on all three, so the tabs look the same to users. I considered dropping the Edit group from Arrange and Page Setup entirely, or moving one shared group from tab to tab as the user switches. Either would change the visible layout or add runtime code to what is otherwise a static designer layout, so separate groups are simpler.

The buttons themselves (rbnbtnPreview, rbnbtnPaste and so on) stay shared across the three groups. Their Click handlers are wired once, so all three groups keep the same behaviour. I still need to check that the C1 ribbon lets one item instance sit in more than one group's Items. The test below will show whether each group really reports nine items.

Other parts of the code also have to change. The new fields need private declarations in the fields section at the bottom of this designer file, next to rbngrpEdit. The Update(bool IsEnable) method in the form's code currently sets rbngrpEdit.Enabled but no other Edit group's Enabled. It must set rbngrpEditArrange.Enabled and rbngrpEditPagesetup.Enabled the same way, otherwise the Arrange and Page Setup Edit groups would not follow the enabled state of the rest of the editing controls. I should also search the project for any other place that touches rbngrpEdit by name and decide, one by one, whether it should cover all three groups.

The edge cases are about layout. Both new groups are added first in their tab's Groups collection, the same position the shared group held, so the order of groups inside Arrange and Page Setup does not change. rbntabArrange is created with Visible = false, and that does not change either. Nothing is persisted by group name as far as I can tell, but that is worth a quick look.

The test should build frmReportDesigner and get the rbntabDesign, rbntabArrange and rbntabPagesetup tabs through the existing reflection helper. In each tab it should find the single group whose Text is "Edit". It should then assert that the three groups are distinct objects and that each holds exactly nine items: the seven buttons and two separators, each once. That pins down both the shared-instance bug and the duplicated items.